List panels in the client do not refresh when opportunities or other entity rows are deleted through the server proxy. The server's change notices go to a message server the client is not connected to, so open lists go stale. Deleting rows should notify the panels so they can update.

Today the opportunity proxy overrides the public virtual Delete on EntityDB and sends the rows straight to the "Delete" service call. In EntityDB I am making Delete non-virtual. It will call a protected virtual DeleteRows and then raise "NewItem_Deleted" on the default module with the deleted rows. That way every entity proxy announces deletions in one place, and no subclass can forget to. The opportunity override therefore has to move from Delete to DeleteRows. It keeps the same service call and payload, and becomes protected.

Leaving the override on Delete would no longer compile, since Delete is not virtual any more. The same rename is needed in every proxy that overrode Delete, such as the saved-search one. The other entity DBs in the project still need a look. A test should check that deleting opportunities invokes the service once and then raises "NewItem_Deleted" with the same list. If DefaultModule is null, it should skip the event quietly.